The SecoTests file under JaldeMex.Installer.Base.Tests has brace placement that does not match the rest of the codebase. Every opening and closing brace for the namespace, class, helper method, using block and test methods is indented one level deeper than the declaration it belongs to. This makes the file awkward to read and noisy to diff. It should be reformatted to the standard style with no change in behaviour.

Right now the braces in this test file sit one indentation level past their owning declaration. The namespace brace is indented under `namespace JaldeMex.Installer.Base.Tests`, the class brace under `public class SecoTests`, and each method brace under its method signature. `MakeSeco` is the worst case. Its `using` block's closing brace is pushed in, and its own closing brace sits level with `return path;`, so it is hard to tell where the `using (var zip = ...)` block ends and the method body resumes. The logic itself is fine. The layout is just a misapplied indentation style.

I'm only going to realign the braces so each one lines up with the line that opens its scope. I won't touch identifiers, statements or test assertions, so `MakeSeco`, `Manifest` and both `[Fact]` methods compile to the same thing. I'd rather fix the whole file in one pass than only the methods I happen to be editing, because a mixed style would be worse than either one. Running the formatter over the file is the simplest way to get there, as long as it doesn't reflow the `Manifest` string concatenation or the expression-bodied members.

I still need to check whether other files have the same problem. There is no new behaviour to test. The existing tests, `OpenSecoPackageAndReadItsMetaInformation` and `PackagesWithEqualNameVersionVendorAndCategoryHaveTheSameIdentification`, should still compile and pass unchanged, and that confirms nothing but whitespace moved.